The drawing core is full of casts that convert a value to the type it already has. Selected objects are cast to DrawObject when read from the selection, the values read back while a saved document loads are cast to the type the reader already returns, and the tool classes cast to the same types. They add noise, draw compiler and analyser hints, and make it harder to spot the casts that really convert something. I want these redundant casts cleaned out with no change in behaviour. Document loading, z-order changes, size alignment and object editing must all work exactly as before.

The size-matching routines walk selectedObjects and pick the smallest or largest width or height. Each loop casts selectedObjects[i] to DrawObject before calling GetObjectSize. The line just above calls selectedObjects[0].GetObjectSize() with no cast, so the collection's indexer probably already returns DrawObject and the cast does nothing. The same holds where the selection is moved to the front or back: Items.Insert receives (DrawObject)selectedGraphics[i], and selectedGraphics is probably typed the same way.

The deserialization constructor has the same redundancy. Rotation is read as (int)info.GetInt32, the encoding and print-status flags as (bool)info.GetBoolean, and DateTimeField_PStatus as (string)info.GetString. Those reader methods already return int, bool and string, so the casts add nothing. Transparency is different: (float)info.GetDouble narrows a double to a float and has to stay. That is the kind of real conversion that gets hidden among the useless ones. The UseFullPrinterPage line reads the value and then sets it to false. I take out only the cast there and leave the statement's behaviour alone, because this cleanup must not change semantics.

Elsewhere the pattern repeats. The text tool builds a PointF from (float)e.X and (float)e.Y, but the int-to-float conversion is implicit, so the plain values produce the same PointF. FindIndex predicates call Equals((DrawObject)x) where x is already a DrawObject. The drawing loop assigns (DrawObject)this[i]. The properties editor is cast to Form before StartPosition and ShowDialog are used. I remove all of these in the same pass so the codebase stays consistent.

The one place where removing a same-type cast could change behaviour is member lookup. An upcast picks the base member when a derived class hides one. For the Form casts I still need to check that FrmDocumentPropertiesEditor does not declare its own StartPosition or ShowDialog with new. If it did, dropping the cast would switch which member runs. For the Equals calls the static type of the argument is DrawObject either way, so overload resolution does not change. If a collection turned out to return object, the compiler would reject the uncast insertion, so a clean build catches that case. I am not considering the opposite cleanup of adding explicit types elsewhere. The aim is only to remove noise.

Other files carry the same casts, so some of the work lies outside this file. Each removal needs to be checked the same way: is the expression's type identical to the cast target, or is the cast actually converting something? Any numeric casts that narrow or change representation stay where they are.

A test should pin down that nothing behaves differently. Round-trip a document through serialization with non-default Rotation, encoding flags, print-status fields and Transparency, and confirm they load back unchanged. Confirm UseFullPrinterPage still comes back false. Check that sending a multi-object selection to the front or back gives the same item order, and that the four size-matching commands pick the same reference size. Placing a text object should put it at the click point. Undo after a resize or move should still find the correct index through FindIndex.